The mail-to-client code builds its item-line query for a sale bill by quoting the journal GUID through SoldalixSys.oLIB.Strings.ToSave, while everything else in that query and class goes through HisabSys. Both places that load lines from ItemLedgerForSaleBillPrint should quote the GUID through HisabSys like the rest of the project, so the mailing code stays consistent and keeps building.

In clsMailToClient, two places load the item lines for a bill from ItemLedgerForSaleBillPrint. One is the path that writes CSV rows in hid order. The other is the later loop over oBs.DataSource.Rows. Both open the query with HisabSys.DataMaster.oSQL.openQuery, but they quote journalGUID with SoldalixSys.oLIB.Strings.ToSave. That stray namespace is the only thing here that does not resolve through HisabSys. The other forms and the new DbTests fixture all use HisabSys and oLIB. I'll switch both calls to HisabSys.oLIB.Strings.ToSave and keep the query text, column list, FORMAT of expdt and "order by hid" as they are. That way the CSV row order and the per-row handling do not move.

Other forms are moving to parameterised queries through ParamSql.OpenTable, so I could do the same here. I'm holding off. This class reads oBs.DataSource.Rows and counts oBs, and changing how the data source is built is a larger step than fixing the name, so I'll leave it for later. Before relying on the new call I still need to confirm that HisabSys.oLIB.Strings.ToSave exists with the same quoting behaviour. I also want to grep for any other SoldalixSys references left in the project. A test should pin down that both paths return the expected lines for a known journalGUID, in hid order.